The stage-step input in the member engine names its arguments in ways that do not match what they carry or the conventions used elsewhere. Names like AppliedUntilIndex, LoadingDayOfAge, ModulusAtLoadingDay, RelaxationIncrements and LockOffLoss hide units and meaning. The section description next to it, StageSection, is moving to unit-suffixed, lower-case parameter names, so the two inputs read differently. I want the stage-step input to say what each value is and in which unit: stage ordinal, start age in days, modulus and strengths in MPa. Both places that build it should read that way, with no change to any result.

The section stage step builds a StageStepInput in two places. The first is the release analysis at transfer. There, stage ordinal 0 is loaded short-term with the transfer concrete, one zero creep coefficient, zero shrinkage, zero relaxation per level, zero sustained moment, and NoneAtTransfer as the inherited state. The second is each later stage k. There it passes k + 1 creep coefficients from input.Ageing, the stage's shrinkage and relaxation increments, input.Sustained, the inherited state and the later concrete. Both calls use named arguments, which is right, because several neighbouring parameters share a type and a positional call would let them swap silently.

The trouble is in the names. AppliedUntilIndex is really the stage ordinal. LoadingDayOfAge is the age in days at which the stage starts. ModulusAtLoadingDay, StrengthAtInitialLoading and TensileStrengthAtInitialLoading are MPa quantities with no unit in their names. The tensile value is the effective tensile strength used in checks. Creep holds the ageing coefficient, and AppliedRoots holds the per-stage creep coefficients. LockOffLoss is passed as 0 in kN. I am reworking StageStepInput so its constructor parameters say what they are: stage, startAge_days, concreteModulus_MPa, strengthAtLoading_MPa, effectiveTensileStrength_MPa, duration, ageingCoefficient, creepCoefficients, shrinkageIncrement_permille, relaxationLosses, n_kN, moment, inherited and laterConcretes. This also matches the lower-case, unit-suffixed style StageSection is getting: concrete, rebar, tendons, creepReferenceModulus_MPa, strips, laterConcretes.

Another option is to keep the old names and only add doc comments, or to drop the names and call positionally. The first leaves the call sites as unclear as before. The second removes the guard against swapped doubles and CalcExprs. So I keep named arguments and rename them, and both call sites move together. Every value passed stays the same: 0 or k for the stage, the same concrete fields, the same ternary on Stage.FinalShort for duration, the same AgeingCoefficient, the same creep and relaxation arrays, and 0 for the kN argument.

There are edge cases. The transfer call passes no later concrete. Whatever default laterConcretes has must still mean "none", or the release solve would change. At stage k, creepCoefficients must still hold exactly k + 1 entries, one per ordinal from 0 to k, because the chain probably indexes them by ordinal. The zero-valued creep and shrinkage placeholders at transfer keep their labels, so the report text stays the same. The comment above the later-stage call still says AppliedRoots, and that should probably be updated to the new name when I touch the file.

Other code also has to move. The StageStepInput definition itself changes. Any other constructor call, including in tests, needs the new names. The compiler will flag every stale named argument, which makes the sweep reliable. The StageSection construction and the tendon-layer building nearby are being reworked in the same effort. There the Tendon helper, the relaxation at release and the heat-curing loss now feed the retensioned prototype, so that area needs its own careful check.

For tests, I want to pin down that the rename changes no numbers. Solving the transfer stage and a sustained and a short-term final stage for a fixed member should give the same concrete and tendon stresses as before. Transfer should still come back as StageStepResult.Solved for a valid section, and an unsolved release should still raise SectionConstructionException. A check on the creep-coefficient count at a later stage would guard the k + 1 rule.